Sprite animations built with CAnm2D never show their last frame. The counter wraps or stops as soon as it reaches numFrames − 1, so looping sequences skip the final frame and one-shot sequences end a frame early. Separately, when a saved animation is read back while the object is not in a valid state, post-initialisation still runs, and it should not.

The frame advance adds the step (m_pInfoAn2's GetVelAvance value when the argument is 0) to m_fActualFrame and then tests it against numFrames − 1.0f. Valid positions run from 0 up to but not including numFrames, so a position in [numFrames − 1, numFrames) is the last frame and must still be drawn. I am moving the threshold to numFrames. For looping sequences I subtract numFrames so the fractional overshoot carries over, for example 5.5 with 5 frames becomes 0.5. Non-looping sequences still return 1 and keep the overshot value without updating the sprite. The comment gets the corrected example.

In the serialise path, post_init() currently runs whenever _pRW.IsReading() is true. I am also requiring m_bOk, because running post_init on an object whose setup failed probably works on incomplete data.

A test should check that with 5 frames, a position of 4.5 does not wrap and shows frame 4, and that 5.5 wraps to 0.5 when looping and returns 1 when not looping.